The statement mediator no longer fits the profile API it depends on. The service's statement, PDF and paperless calls are now async and take cancellation tokens. Paperless updates take a request object and return per-account results. Cached accounts now carry a long account number and an e-bill enrolment flag. The mediator also has no way to get its profile service injected. I want statements, statement PDFs and paperless enrolment working again against the current API, with the cached profile kept in step. Screens also need a direct way to flip one cached account's paperless flag.

Right now the mediator declares a readonly _profileService but has no constructor that sets it, so nothing populates it. Its calls target service methods that have since moved: GetStatements, RetrieveStatementPdf and SetMultiplePaperlessEnrollment. The paperless logic expects a response with a single Status string and an AccountResponse list. It matches cached accounts by comparing AccountNumber objects with Equals and reads and writes IsPaperless. None of that lines up with the current models. The cached account exposes AccountNumber as a number and EBillEnroll as the flag. Paperless input models carry AccountNumberString.

First I'll add a constructor taking IMvxLogProvider and IProfileService, passing the log provider to the base. That matches how PaymentsMediator is being wired in the same move. Then the statement and PDF calls forward to GetAvailableInteractiveStatementsAsync and GetStatementFileAsync, with the statements call using CancellationToken.None. The public interface takes no token, so there is nothing to pass through. I'd rather keep the mediator signatures stable than push tokens up into every view model in this pass.

The paperless update is the real work. I build an UpdatePaperlessRequest whose PaperlessAccounts come from each input's AccountNumberString, with GoPaperless set to isPaperless.GetValueOrDefault(). The response now holds Results, one entry per account with its own Status. So the gate becomes "Results is non-null and at least one entry reports Success." The status is still compared against ResponseStatus.Success.ToString(), so the match stays exact, case and spelling included. Then only inputs with a matching successful result update the cache. I match on both status and AccountNumberString, because a partial failure must not flip accounts that the server rejected.

For cache matching I compare AccountNumber.ToString() with AccountNumberString rather than parsing the string to a long. Parsing would add failure handling for malformed input, and string comparison keeps the lookup symmetric with what the request sends. A likely wrinkle is formatting: an account string with leading zeros or padding would not match the numeric ToString. That probably needs a check against real data. The helper CacheSuccessfulPaperlessRequestToProfile gets the same treatment, and its generic T has to expose AccountNumberString. I still need to confirm how it is constrained.

Null isPaperless keeps its current behaviour. The request sends false, and in the cache update a null never equals a bool, so the account is written as false. I'm also adding a small method that sets EBillEnroll on the cached account with the given number. It guards DataStore.Profile and Accounts with null-conditionals, does nothing if no account matches, and returns a completed task. It goes on the new IStatementMediator interface alongside the other three members. Callers resolving the old type, and the IoC registration, still need a look. The usings for System.Threading, MvvmCross.Logging and the paperless request namespace come along with this.

Tests should mock IProfileService and pin down several things. The request should carry every input's account string and the right GoPaperless value. A mixed result set should update only the successful accounts. No cache change should happen when no result succeeds or Results is null. A null isPaperless should land as false. The toggle should set the flag on a present account and quietly no-op when the profile or account is missing. A simple forwarding test for the statements and PDF calls would catch later service renames early.